In the capture objects configuration form, two actions can crash. Clicking move up or move down with no row selected in the capture objects list fails. Setting the template ID with empty, non-numeric, negative or out-of-range text also fails, because nothing handles the error. Both should be harmless. A move with nothing selected should do nothing, and a bad template ID should show an error in the status text.

The move up and move down handlers read lv_CaptureObjects.SelectedIndices[0] inside a try that is wrapped in BeginUpdate. When nothing is selected, that index access throws. The simplest fix is to check SelectedIndices.Count at the top of each try block and return early when it is zero. Because the return happens inside the try, whatever cleanup follows the try, probably EndUpdate in a finally, still runs. I should confirm that the finally exists so the list is not left in update mode. Disabling the buttons when there is no selection would also work, but it needs selection-changed wiring, and the guard is local.

For the template ID, SetTemplateId calls Convert.ToUInt32(tb_Templateid.Text), which throws on bad input, and bt_SetTemplateId_Click calls it with no try. I'll wrap that call in the click handler and show exp.Message through ShowStatusText with en_state.en_error. That catches errors from SetTemppalteID too. The comment in SetTemplateId also needs updating. Tests should cover: move with no selection leaves the rows unchanged, empty or "-1" template text shows an error, and valid text still sets the ID.